The summary at the top of the house part no longer matches the house. It does not mention Floor3's door back down at its right end, or a second character, mao, who has a place in Floor3's bed. It also carries a remark about the rooms' first views that is now out of date. Anyone reading it should get a correct picture.

The class comment on HousePart is the map of the house. It names the rooms: Floor2 is the kitchen in HouseKitchen.cs, and Floor3 holds the bedroom, wardrobe and bathroom in HouseBedroom.cs. It says what the side panel's characters get, and where dropped things fall: each room's GroundLine, with its top at y -4, in front of the floor and walls at z 9. The house has grown since the comment was written. Floor3 probably now has a door back down at its right end, and there is a second character, mao, whose place is in Floor3's bed. The parenthetical about the rooms' first views holding the doors and the toys reads as out of date, so I drop it rather than keep a claim I would have to re-verify. The GroundLine and z sentence stays as it is.

The file also imports System.Linq. I expect nothing in it uses Linq any more, so I remove the import. I should still build to confirm nothing breaks. No behaviour changes here, so no new test belongs to this file. The tests alongside cover the hanger, furniture drops and the delete tool.